Printing labels fails when the report or user has not picked a label sheet: the sheet provider throws an invalid-sheet error right away, even though a default sheet has been set with Make Default. A missing choice should fall back to that default, and the error should come only when no default exists either.

Today ReturnSheet in LabelSheetProvider takes the key, and if it is null or does not parse as a long it throws LabelSheetInvalidException. It then queries tblLabel by label_id. A caller that has no sheet selected passes null and so always fails, even when one row in tblLabel is marked label_default = 1 through Make Default. The fix belongs here, in one place, and not in every caller. When key is null I look up the label_id of the default row with DataManager.ReturnValue and carry on with the existing parse-and-query path.

The fallback applies only to null. A key that is present but does not parse still throws, because that is a genuinely bad key. If there is no default row, the lookup probably returns null and the existing check throws as it does now. More than one default row would be ambiguous, so it is worth checking how Make Default keeps it to one. The doc comment needs updating to describe the fallback. Tests should pin three cases: a null key with a default returns that sheet, a null key with no default throws LabelSheetInvalidException, and an explicit key still returns its own sheet.